The dispatch list preview, which takes a carrier, the services we want, an origin city, preferred destination cities and a set of document items, has no automated coverage. Nothing today guarantees that it returns one row per document, that rows for the preferred destinations come first, that each row uses a service the carrier actually offers, that each row lists its item ids in order, that "only destination" mode drops the other documents, or that asking only for services the carrier lacks is rejected. A regression here would silently produce wrong dispatch lists, so these rules need to be pinned by a test.

`TransportShippingManagement.CalculateTransportation` already exists. It takes a carrier id, a list of `TipoServicioTransporte` values, an origin city, a list of destination cities, a boolean that limits results to those destinations, and a list of `ItartGeneralResult` items that point at documents. The carrier's offered services live as a JSON array in the carrier tercero's `datosextra`, with flags such as `OfreceServicioPaqueteo`. Each document's city probably comes from the tercero referenced by `terceroID1`. None of this is exercised by `CoreManagersTests`, so I am adding a test alongside the others, following the file's pattern of seeding in one `NewUnitOfWork()` and asserting in a fresh one.

For the seed I use a carrier that offers only Paqueteo, plus two customers in cities "001" and "002". Document 1 goes to "001" and has two items with distinct `orden` values. Document 2 goes to "002" and has one item. I keep the generated itart ids per document, with document 1's ordered by `orden`, and build the input items from those ids. Requesting Mensajeria and Paqueteo lets me check that the service chosen is the one the carrier offers rather than simply the first one requested.

The assertions cover several behaviours. With "002" as the preferred destination and the flag false, the rows should come back ordered document 2 then document 1, so the preferred destination comes first even though document 1 was created first. Every row should carry `serviciotransporte` equal to Paqueteo. Document 1's `ItartsContieneIds` should equal its item ids in `orden` order, which confirms that items are grouped per document and not emitted per item. With the flag true, only document 2 should remain.

Finally, a request for Valores alone should throw `ValidationException`, since the carrier offers no matching service. I pass a null destination list in that call because the failure should happen whatever the destinations are, and I expect the method to handle a null list. I am putting everything in one test because all the cases share the same seed. No production code changes. If any assertion fails, that shows a real gap in the method, and I will look at the method rather than loosen the test.